The difficulty values 7, 10 and 15 and the scene indices are written out as bare numbers across several scripts, including the homeworld selection in StarSystem. This makes them easy to get out of sync. Every check should refer to the named difficulty and level values instead, with gameplay behaving exactly as it does now.

Today StarSystem chooses the homeworld by comparing GameData.InvasionInterval to the literal 7f. On any difficulty other than hard, it takes the blueInd-th blue planet. On hard, it takes the first grey planet. GameData already has a Difficulty enum with Hard = 7, and TitleScreenController and GameData's preference loading test the same 7/10/15 values. A retune of one spot could therefore silently break the others. I'll compare against (int)GameData.Difficulty.Hard here. InvasionInterval is a float, and the cast value promotes to 7f, so the equality keeps working for the exact values GameData clamps to on load.

While I'm here, the orbit position setup builds new Vector3(1f,0f,0f) and scales it in a separate step. I'll write it as Vector3.right * radius, which gives the same result, and apply the same cleanup to Invasion.SendShip. In the other scripts, the Application.LoadLevel calls switch to GameData.Level values. For testing, the hard-mode homeworld should still be the first grey planet, and on easy and normal it should still be the chosen blue one.